The app must also build and run on .NET Framework 4.8, but the helper that protects and unprotects stored secrets through Windows data protection does not compile for that target. It should build there and keep encrypting and decrypting secrets exactly as before.

The `Secret` helper calls `CryptProtectData` and `CryptUnprotectData`, passing `nint.Zero` for the unused pointer arguments. In the `finally` block it compares `outBlob.pbData` against `nint.Zero` before calling `LocalFree`. On net48 the `nint` alias probably does not expose `IntPtr`'s static `Zero` member. That member appears to need a newer runtime where `nint` and `IntPtr` are fully unified. I write `IntPtr.Zero` instead, which means the same thing on every target. I am not adding conditional compilation or a shared constant, since a plain `IntPtr` is the simplest form that builds everywhere.

The change does not touch behaviour. The entropy, prompt and reserved arguments stay null, and `UiForbidden` and the "DalteRix" description are unchanged. A failed call still returns null, and the output buffer is still freed only when it was allocated. Other net48 fixes are needed elsewhere: explicit `(IntPtr)` casts for `AppendMenuW` ids, and a small `LoadLibraryW`/`GetProcAddress` replacement for the missing `NativeLibrary`. A test should check that protect followed by unprotect returns the original bytes on net48, and that unprotecting garbage returns null.